The reset-PIN popup (PUK plus new PIN twice) checks lengths against the user preference range PinLenMin/PinLenMax, and it applies that same range to the PUK. A card's PIN and PUK can have their own length limits that differ from the preferences. So a valid entry can be refused, or a wrong one let through to the card. The popup should check the new PIN against the selected PIN's limits from the card, and the PUK against the PUK's own range.

Right now ButtonOk_Clicked reads nMin and nMax from UserPreferences.Instance.ReadPreferences() on each click. It applies them first to pinHandlingViewModel.ResetPin, which produces the "please enter at least N characters" and "maximum length N" errors on the reset field. A comment there says the reset PIN deliberately shares the preference range. That is the root of the problem. The preferences know nothing about the card, and the PUK usually follows different length rules from the PIN. The other PIN popups (enter, change, new) are being moved to pinHandlingViewModel.PinLenMin and PinLenMax, which hold the selected PIN's lengths as read from the card. For consistency, this popup should take nMin and nMax from the same source for the new-PIN checks.

The PUK range cannot come from the same view-model properties, because those describe the selected PIN, not its PUK. The opener should hand this popup resetPinMin and resetPinMax, and the reset-field checks and their error texts should use them. Reusing nMin/nMax for the PUK would only move the bug. The page that opens the popup has to supply those values, probably from the PUK entry it loads, and that caller still needs a look. The rest of the flow stays as it is: errors are cleared first, and the failing field is marked red and focused before returning. A test should open the popup with a PUK range different from the PIN range. It should then confirm that a PUK of exactly resetPinMin characters passes, that one shorter or longer than the range gets the right message, and that the new-PIN checks follow PinLenMin/PinLenMax.